Several code comments describe sync states using names that no longer match the current `SyncState` values. The repository queries say they exclude entities "marked as LocalDeletedRemoteActive", but the filter they sit on keeps only `NotSynchronized` rows. Anyone reading these comments gets the wrong idea of which records are pending upload. The comments should name the states the code actually uses.

Three methods in this repository create a context from `dbContextFactory` and run an `AsNoTracking` query filtered on `e.SyncState == SyncState.NotSynchronized`. The comment above each query says it excludes entities marked `LocalDeletedRemoteActive`. That name probably belongs to an older state set. The rows left out of the query are the ones already moved to the server, which the enum now calls `TransferComplete`. Two other spots have the same kind of drift: a summary that says writes reset to `Empty`, and a server-side summary that says losers of a merge are marked `Uninserted`. Those need to become `NotSynchronized` and `MergeConflict`.

I am only touching comments. The `Where` clause is already right, so the fix is to make the prose match it, not to change the filter. I am keeping the "LocalOnly" wording, although it is loose. Before finishing, I should search the other projects for leftover old state names. Behaviour does not change, so no new test is required for this. An existing or new test that asserts these queries return only `NotSynchronized` rows and skip `TransferComplete` ones would keep the comment honest.